Two idling callbacks in this view model each build a RevitIdelingCommandData from the active document and store it in a local called `data2`. One callback loads room equipment and the other resolves missing family symbols. The name says nothing about what the object is, and the "2" hints that a first one exists somewhere, which it does not. People reading these callbacks have to stop and work out what the variable holds. The local should have a name that says it is the idling command data for that callback. Behaviour must not change.

In the per-room task, the callback gets `o.ActiveUIDocument.Document` and wraps it in a new RevitIdelingCommandData. It then passes that object to GetRevitEquipment together with the room's Revit element. The second callback builds the same kind of object straight from `o.ActiveUIDocument.Document`. It collects articles and passes the object to GetMissingFamilySymbols. In both places the local is called `data2`. Each callback has only one such object, so the suffix misleads. The nearby comment says the document is read again inside the idling callback on purpose. A name that points to the idling context makes that comment easier to follow.

I'll rename both locals to `idlingData`. That name says what the object is for without repeating the long type name. I'm leaving the misspelled class name RevitIdelingCommandData alone. Renaming a type reaches into other files and is a different kind of change. I'm also not reusing one instance across the callbacks. The comment explains that each task needs the document from its own idling context, so building the object inside each callback is the intended behaviour.

Each variable is local to its lambda, so the only references are the declaration and the one call that follows it in each callback. The name has to be checked against the surrounding scope. A lambda local cannot share a name with a local or parameter in an enclosing scope, so I need to make sure no `idlingData` already exists in the containing method. Once it compiles, nothing else needs to change. No test has to pin anything new, since the arguments passed to GetRevitEquipment and GetMissingFamilySymbols stay exactly the same.